In the stage 4 script, DoorTap and Box1Tap record whether the required item is selected in a local called "neko". The name says nothing about what it holds. The flag should be renamed to describe its meaning, consistent with the other stage scripts, and behaviour should not change.

DoorTap and Box1Tap each scan toolT.ItemBox. If any slot has ItemPushFlg set and its SpriteName matches the required item, they set a local bool. For the door that item is "item_up_key_s", and for the first box it is "item_st4_sieve_s". That bool then decides whether the key or the sieve is consumed. The logic is fine. The problem is only that the local is called neko, which tells a reader nothing. The same pattern appears in other stages, which also use neko or flag, and those are getting the same rename.

I'm choosing itemflg so that every "selected item matches" check reads the same across stage scripts. I'm not extracting a shared helper, because the task is limited to naming. The rename covers the declaration, the assignment inside the loop and the if condition in both methods. The string literals and branches stay untouched. Behaviour has to be identical, so a quick check that the door opens only with the key selected, and box 1 opens only with the sieve selected, is enough.